The MifidSubclassSearchResult serializer no longer builds against the current enum definitions. It checks for enum members such as InstrumentType.None and ValidityStatus.NotDefined that no longer match the enums, and IdentifierType's "none" member is now spelled NONE. Default-enum suppression should keep working, including the SerializeDefaultEnums option, and the object builder should compile cleanly.

Today the serializer drops InstrumentType, Status and IdentifierType from the payload when each holds its "empty" value, unless SerializeDefaultEnums is set. It finds that value by naming a specific enum member. Those names have drifted. The sibling serializers in this namespace variously use None, Default and Undefined for the same idea, and this file's names no longer line up with the enums. For InstrumentType and ValidityStatus I compare against default(T) instead. That is the zero value, so the check keeps working whatever the members are called and matches how the other serializers are being aligned. IdentifierType now has a member named NONE, and I compare against it by name like the other files do.

Separately, in the builder's Add, target is declared as object but is assigned a new MifidSubclassSearchResult. It is probably used as that type afterward, so I declare it as MifidSubclassSearchResult.

Tests should pin down four things. A zero-valued InstrumentType or Status is omitted by default and written as its ToString name when SerializeDefaultEnums is on. IdentifierType.NONE follows the same rule. With a change tracker, a property changed back to its default still writes nothing under default options. Add works on both a null and an existing Value.